On the cannon levels, two things misbehave. First, when the clock runs out, the cannon only shifts by a single frame's step and then stays where it is, when it should glide fully off to the side. Second, holding Fire1 fires a cannon ball on every physics step, which produces a stream of shots. The configured fire rate is never honoured. Both should work as intended.

At present, when elapsedTime drops to zero, the countdown branch calls removeCannon once and then sets mblnTimeUp. Every later pass returns early because that flag is set, so nothing moves the cannon again, and it ends up one step along its exit path. The method that begins with the mblnTimeUp check simply returns. The comments say that this method runs in FixedUpdate. So the simplest fix is to call removeCannon there before returning, which keeps the cannon moving on each physics step once time is up. I would rather do that than put a loop or a coroutine in the countdown branch, because removeCannon already moves one step per call. I still need to check that removeCannon stops at its target instead of drifting for ever. A test should show the cannon reaching a resting x and then staying there one second later. It should also show that the clock stops being drawn.

On firing, the branch uses GetButton, which is true on every step while the button is held. fireRate and nextFire exist but are never read. I will gate the shot on Time.time > nextFire and set nextFire to Time.time + fireRate when a shot fires. A test should hold Fire1 for about one second and count only a few balls. It should also check that each ball's velocity runs along the launcher and that the Shot sound is playing.